When the node filter matches several batches that ran one after another, the synthetic current phase comes out wrong. The last step of the earlier batch gets replaced by a step from the next batch. Each batch's last step should keep its own configured phase.

In Node::GetCurrentSyntheticPhaseID, the code walks stepinformations for each matched batch. For step j it looks at step j+1. If the next step has no begin time, it keeps step j's phase. Otherwise it moves on. The list seems to hold steps from every batch the filter matched, so the "next" step can belong to a later batch. With FilterCompareValue "B|C", B2 is followed by B3. B2's final step therefore gets compared against B3's step, and the phase it reports is probably wrong. I will also treat a next step whose BatchName differs from batches[i] as a boundary, the same as a missing begin time. I prefer this to reworking the grouping, because it reuses the existing "use current step" path, and that path already returns PhaseName. The comment should mention the new reason too.

For a test, I take the example configuration, set the filter to "B|C", and change the first phase's first StepConfig to U1 instance 2. Reading the node's phase tag (index 1 from Plugin.Tags) should then give "Phase2". Separately, the configuration loader opens its file read-only, so the file is not opened for write access just to be read.